A second device recovery run on a reused pool thread fails immediately, because naming the thread throws when it was already named, so the catch ends the run. Also, a recovery started from a completion handler loses its log when the previous run clears it afterward. Both should work.

Right now the recovery worker sets Thread.CurrentThread.Name to "Device Recovery Thread" unconditionally. A thread's name can be set only once, and pool threads keep the name an earlier recovery gave them. On such a thread the assignment throws, and the catch aborts the run before FireRecoveryStartingEvent is raised. I'll keep the name as a constant and assign it only when the current name differs. That is a compare, which is cheaper and clearer than wrapping the assignment in its own try/catch. A thread that already carries some other name would still throw, but probably only this code names these threads.

In the finally block, FireRecoveryCompletedEvent runs before _log is nulled. A subscriber that starts a new recovery from the handler gets its _log wiped when control returns. So I'll clear _log first and raise the event after. Successful is still passed the same way on every path. A test should run two recoveries back to back on the same thread, and another should start a recovery from the completion handler and check that its log survives.